Several UI tests repeat the same steps to record audio on a page's audio frame: tap record, wait, stop, then wait for play to become available. The copies have drifted apart in small ways. One shared sequence is wanted so every test records and stops the same way.

Two tests each spell out the recording sequence inline. One taps the literal "Gravar", finds bntStop, waits until it is enabled, taps it, then waits until bntPlay is enabled and bntStop is disabled. It keeps the play button for later. The other taps AppLang.lblRecord instead of the literal. It also waits only for bntPlay to be enabled and never checks that stop has gone disabled. That check is a stronger sign that recording has really ended. I'll move the stricter version into a protected static RecordAndStop on the shared test base class and have it return the play button. The first test needs that button, and the second can simply ignore it.

One thing still needs a look. The second test will now tap the literal "Gravar" rather than AppLang.lblRecord. That only works if the label resolves to that text in the language the tests run under, which is probably the case. The helper assumes the audio frame is already open, so callers must still open it themselves, as the second test does with takeAudio. After this, both tests should still pass. The first test should still find exactly one path in vm.Paths, and that file should start with RIFF.